The broker's runtime lock callers no longer build against the serialization type. The profile-child owner check and the controller acquisition path test for a successful lock outcome called `Owned`. The outcome enum names that member `Acquired`, alongside Abandoned, Timeout, Absent, Denied, Failed, Poisoned and Recursive. These callers need to recognise a successfully taken lock under the enum's real name. The abandoned, recovery and error-reporting behaviour must stay exactly as it is, so servicing and profile-child startup keep working.

In this file, the runtime lock result is compared against `RuntimeSerialization.Result.Owned` in three places. The profile-child path requires the lifetime outcome to be `Owned` and the inherited owner handle to be the same kernel object as the lifetime handle, or it throws "profile_child_owner_object". The controller path treats `Owned` or `Abandoned` after an abandoned controller as needing recovery. The final gate throws "runtime_owner_" plus the lowercased outcome for anything not `Owned`. The `Result` enum I'm working against defines `Acquired = 0` as the success value and has no `Owned`. That definition is moving within the serialization partials, so these references probably just fail to compile.

The fix is to rename the three comparisons to `Acquired`. I could add an `Owned` alias to the enum instead, but two names for one value would blur the enum. Renaming at the call sites keeps one vocabulary. `RequireOwned` is a method name, not an enum member, so it stays as it is. The Abandoned branches still call `RecordAbandonment` and throw "runtime_servicing_recovery_required". Non-success outcomes still produce messages like "runtime_owner_timeout" or "runtime_owner_denied", because they come from the outcome's own name.

Other files in the broker probably reference `Result.Owned` too, and I still need to search for them. The enum, the marker helper and the directory pins are also being moved or dropped in nearby partials, so I should confirm the enum and `directoryPins` each end up defined exactly once. Tests should cover four cases. A successfully taken lock passes both the child-owner check and controller acquisition. An abandoned outcome records abandonment and demands recovery. Acquired or Abandoned after an abandoned controller also demands recovery. Timeout or Denied surfaces the matching lowercased "runtime_owner_" message.